The friend list item helpers decide whether an entry is a friend or a blacklisted player by comparing `info.friend_type` against the UI tab enum `FriendsTitle` cast to int. That ties protocol data to the ordering of a view enum. If the tabs are reordered or a new tab is added, the VIP icon, online label, both-friends text and level text can quietly show up for the wrong entries. These checks should compare against the friend-type identifiers the data layer actually uses, so the displayed state always matches the real relationship type.

Every branch in these `FriendUtils` helpers compares `info.friend_type` with `(int)FriendsTitle.FriendTitle_Friend` or `(int)FriendsTitle.FriendTitle_BlackList`. This happens in the VIP sprite setup, the online/offline label, the both-friends info text and the level visibility under `!searchFlag`. `friend_type` belongs to the friend info record, while `FriendsTitle` looks like it names panel titles or tabs. The two only agree because their integer values happen to line up. Nothing enforces that, and the cast hides the mismatch from the compiler.

The entity layer already defines sort-type identifiers, `entity.FriendDefs.FRIEND_SORT_ID_FRIEND` and `entity.FriendDefs.FRIEND_SORT_ID_BLACK`. That is the natural vocabulary for a value stored on friend data, so I'll compare against those. I considered just pinning the enum values to match, but that keeps the coupling in place and leaves future tab changes fragile. A local mapping function would work too, but it adds indirection for what is really a plain comparison with the data's own constants.

The branch structure stays exactly the same: friend first, then blacklist in an else-if, and any other type falls through untouched as it does now. I need to confirm that `FRIEND_SORT_ID_FRIEND` and `FRIEND_SORT_ID_BLACK` are int-compatible with `friend_type`. I also need to confirm their values are what the server actually sends; if they differ from the current `FriendsTitle` values, behaviour changes on purpose. Other places in the project probably compare `friend_type` with `FriendsTitle` as well. Those are worth a search so the friend panels don't end up inconsistent, but this file is what I'm changing now.

A test should build a friend info with `friend_type` set to each sort id and check the results. For a friend, the VIP object shows the right sprite or stays hidden at VIP level 0 or below. The online label is active and colored by `is_online`, the info text is active with its both-friends wording, and the level text is visible when not searching. For a blacklist entry, the VIP, online, info and level objects are all inactive. It should also cover a type value that matches neither sort id, so the fall-through case is pinned down.